Two problems on the style library page. First, the "清空重新构建" button in the "提取风格描述" dialog does not work: clicking it never gets a usable reset confirmation, and no extraction runs. Choosing it should ask for the reset confirmation and, if the user agrees, start the extraction with the reset. Second, rebuilding the generated-card grid, for example when the width crosses the two-column threshold, does not reliably reset the grid's rows. The rows should always match the cards that are currently visible. Otherwise the layout drifts over repeated rebuilds or fails partway through.

In the extract dialog, the reset confirmation runs inside `SecondaryButtonClick`, which sets `reset` by awaiting `ConfirmReset` while the extract `ContentDialog` is still open. Clicking the secondary button also closes that dialog with `ContentDialogResult.Secondary`. The method then returns at once because `result != ContentDialogResult.Primary`, so even a confirmed reset is never used. A second dialog opened from inside the click handler of an open `ContentDialog` is also likely to fail, since only one can be shown at a time.

I could cancel the close with a deferral and keep the handler, but that still stacks two dialogs. Confirming after `ShowAsync` returns is simpler: on `Secondary` I call `ConfirmReset`, and I continue when the result is Primary or the reset was confirmed. A confirmed reset keeps skipping the separate AI confirmation, as the existing `!reset` check already does. A Primary choice still gets `AppDialog.ConfirmAsync`. A declined reset, or no selected style, returns without doing anything. I need to read the operator precedence in the combined condition carefully: the `&&` part is grouped, and `_selected is not { } style` is or'd with it.

In the grid rebuild, each card in `_generatedCards` removes `grid.RowDefinitions.LastOrDefault()`, whether or not that card takes part in the layout. That ties the number of rows removed to the card count instead of the rows that exist. It also passes null to `Remove` once the collection is empty, and that call sits outside the try. Rows are probably added again further down for the visible cards only, so the counts drift apart. Clearing `RowDefinitions` once before the loop is the direct fix, since the rows are rebuilt for the visible cards anyway.

A test should check three cases for the dialog. Picking the reset button and confirming runs the extraction with the reset and without the AI confirmation. Declining does nothing. Primary still asks for the AI confirmation. For the grid, repeatedly switching between one and two columns should leave exactly the row count the visible cards need, with no exception.